Several comments in this form's code no longer match what the code does, which misleads anyone maintaining the printing and numeral logic. The preview comment names the wrong thing as the source of its page layout. The numeral-conversion comment lists the wrong places for dropping the leading 壱. A leftover trailing remark sits on the checked-only test. The comments should describe the code accurately, with no change in behaviour.

The summary on pictureBox1_Paint says the preview uses the same layout as printPageCount's pages. printPageCount is the page counter that the button handler fixes, not the thing that draws. The pages are drawn by printDocument1_PrintPage, so the comment should name that handler. In the numeral loop, i counts places from the right starting at 1. The condition leaves out the digit character when inint is 1 and i is 2, 3, 6 or 7, which are the tens, hundreds, hundred-thousands and millions places. The comment says "ten-thousands or hundred-thousands", and the very next sentence says ten-thousands keeps 壱, so it contradicts itself. I'm correcting the list to match the condition rather than touching the condition. I don't know whether that rule is the intended numeral style, and this task is only about documenting what happens. The "//checkflg==true" tail on the checkPrintflg test only repeats the if and uses a name that doesn't exist, so I'm dropping it.

None of this changes behaviour, so no logic needs to move. If the numeral helper has tests, they should already pin the place rule. One case should check that "10" gives 十 with no 壱, and another that a 1 in the thousands place keeps 壱. I'll check for such cases and add them if they're missing, so the comment and the condition can't drift apart again.